The context-menu code for the solver component names its menu items item, item1, item2, item3, item31, item4 and item5. The numbers do not follow the order the items appear in, and they say nothing about which option each variable controls. The two diagnostics submenus are called durationModeItem and durationRateItem, which hides that they hold the diagnostics mode and report rate. Anyone changing a menu entry has to read the label string to know what they are editing. The variables should carry names that describe them, and the menu should look and behave exactly as it does now.

Right now AppendAdditionalComponentMenuItems calls the base implementation and then builds a set of ToolStripMenuItem toggles. These are "GPU Acceleration", "Paint Only", "Mouse Momentum", "Polish Behaviour", "Folding Behaviour" and "Freeze Border". Each one sets Checked from its backing field (runGPU, paintOnly, mouseForce, polish, foldingBehaviour, activeEdge) and flips that field on Click. There is also a "Spatial Search" parent that holds miSpatialHash and miSparseEulerian. Further down, a separator comes before two submenus, "Diagnostics: Info" and "Diagnostics: Report Rate", which are filled through AppendDiagnosticsMenuItem and AppendDiagnosticsPollItem.

The trouble is only in the names. The numbered variables do not run in menu order: item is first, then item2, item1, item3, item31, item4, item5. item31 looks like it was squeezed in later. The "duration" prefix on the diagnostics items does not match what they are, because one picks a DiagnosticsMode and the other picks a polling interval in milliseconds. The submenu items inside Spatial Search already have readable names (miSpatialHash, miSparseEulerian), so the rest of the method is out of step with them.

I will rename each local after its label or its field. That gives gpuItem, paintOnlyItem, mouseMomentumItem, polishItem, foldingItem, spatialSearchItem and freezeBorderItem, plus diagnosticsModeItem and diagnosticsRateItem. I use the label for Mouse Momentum rather than the mouseForce field, because the label is what a reader sees in the UI. I considered folding the near-identical toggle blocks into one helper that takes a label, a getter and a setter. That would shorten the method, but it changes its structure and goes beyond a naming fix, so I am leaving the blocks as they are. The existing comments about menus being rebuilt on each open and about RefreshSpatialSearchChecks stay where they are.

Every rename stays inside this one method, and none of the toggles refers to another toggle's variable. So the edits are self-contained as long as I catch every use of each name, including spatialSearchItem in its DropDownItems.Add calls and in menu.Items.Add. The labels, the order items are added, the Checked expressions and the Click lambdas all stay byte-for-byte the same. The field names are left alone too, which matters because they are probably read by Write and Read for serialization, and renaming them could break saved files. The "Folding Behaviour" declaration has an odd extra leading space. I can keep it or drop it, since it has no effect on behavior.

Alongside this, the same clean-up goes into other files. There, swTest becomes swTotal and gpuErrors becomes gpuStageTimes, because the comment there already says that array holds host-side stage times in milliseconds and not error codes. readFibreMesh becomes readPaintForce, since it gates reading the paint-force input at index 7. tmp becomes rayMesh in the mouse-ray warm-up code. Those are separate local renames and do not interact with the menu.

Testing should be light because no behavior changes. The project has to compile, which catches any use I miss. A menu smoke test, if one exists or is easy to add, should check that the same labels appear in the same order and that each toggle still flips its own field. A swap like paintOnlyItem driving polish would be the one real risk of a rename like this.